In handle_button, the attack-button branch for "changeFight" stores the current tutorial step in a local called `Tid`. That name is cryptic and hard to connect to `TuorialId`. It should get a descriptive name so readers can follow the tutorial-gating logic at a glance. Behaviour must stay exactly the same.

When the "changeFight" object is pressed, the handler looks up the "UI"-tagged object, finds its "Camera" child, and reads `TuorialId` from its NewPlayerTuorial component into a local named `Tid`. If that value is 0 or 6, it calls `CloseReward()` and `DoTuorial(-1, 1)`. The only problem is readability. `Tid` could mean any kind of id. Naming it `tuorialId` ties it to the property it mirrors, keeping the existing spelling so the link is obvious.

This is a pure local rename inside one block. The lookup, the comparison against 0 and 6, and the calls stay the same, and no other code refers to the local. I'm not pulling the repeated FindGameObjectWithTag/FindChild lookups into one cached reference. That would be worthwhile, but it goes beyond a naming cleanup. No new test is needed. The existing tutorial flow for steps 0 and 6 should behave as before.